The internal constructors for key and hardware-feature objects use parameter names that are inconsistent and sometimes plainly wrong. Some call the first argument a session and others call it an object handle, even though every one passes it straight to the same base constructor. MechanismInfo calls a slot id a session. Anyone reading or extending these classes can easily pass arguments in the wrong order. The parameter names should describe what each argument really is, and they should be consistent across the whole object hierarchy. How any object behaves must stay exactly the same.

Every key class constructor forwards three arguments positionally to its base, ending at the Key constructor. Key names them newSession, objH and pkcs11Internal, which tells me the first is the session and the second is the object handle. Several subclasses disagree with this. DHPublicKey, DHPrivateKey, DSAPublicKey, DSAPrivateKey, ECPrivateKey, Clock and DomainParameters declare (hObj, nSession, mgr) but still pass them straight through in that order. So the value they call hObj lands in the base's session slot. Others, such as ECPublicKey, KEAPrivateKey, KEAPublicKey and HardwareFeature, use opaque names like t and objectid. The code works only because every caller passes the session first whatever the labels say. A reader who trusts the subclass names would swap the arguments.

The fix is to rename, not to reorder. Swapping the order in the mislabeled subclasses would actually break them, because callers already supply the session first. Renaming leaves each call unchanged in behavior. In this file I'm settling on session, handle and cryptoki for Key, SecretKey, PrivateKey, PublicKey, RSAPrivateKey and RSAPublicKey. ECPublicKey, the KEA keys and HardwareFeature get the same names. The DH, DSA, EC-private, Clock and DomainParameters constructors are corrected to hSession and hObj in the right order. That spelling differs from the rest, but it is at least truthful. MechanismInfo is a separate case of the same problem. Its first argument goes to C_GetMechanismInfo, which takes a slot, so it should be called slotId rather than newSession.

Since everything is positional and internal, nothing outside the assembly can see these names, and no call site needs to change. I should still check whether any caller uses named arguments with the old names. Those would stop compiling, which is the signal I want. I also need to check the remaining key and object classes in other files for the same inverted naming, so the hierarchy ends up consistent.

There is no runtime behavior to pin down beyond what already exists. A useful test probably creates a DH or DSA key through the normal object-creation path and checks that its session and handle come out as expected. That guards against someone later "fixing" the order based on the old misleading names.